Loading a saved project whose system preset name matches an existing preset also loads that preset as a side effect. Its values get written into the project before the project's own values are read, so some stored values can be overwritten or lost. Opening a project should restore exactly what was saved. The preset name should still show as selected, but the preset itself should not be applied.

Right now systemPresetComboBox_SelectedIndexChanged calls loadPreset whenever an index is selected, unless a unit change, a language change or a preset list rebuild is in progress. loadProject sets the preset text before the system values. Its doc comment assumes this is harmless: setting the text selects the matching item, the preset loads, and the project's values then overwrite it. That does not hold, because loadPreset writes into the project before loadProject has read the project's own values. Whatever the preset touches can end up replacing stored data. Reordering loadProject is fragile, and I want to keep the ordering rules about air density and the gas list.

The handler already guards on flags, and m_bLoadingProject is probably already set around loadProject. So I add a fifth check, !m_bLoadingProject, to the condition, and I need to confirm that the flag really covers the call that sets the preset text. The preset name stays selected. Only the load is skipped. Both comments need updating so they no longer describe the load-then-overwrite order. A test should save a preset, select it, change a field such as the fan nominal flow, save the project, and check that reloading keeps the changed value rather than the preset's value.